When a scenario command is edited row by row in the scenario editor and ends up with something the parser rejects, for example VARIABLE with an unknown Argument 1 such as SETT, the client does not reliably report it. The command row should carry the parser's error message and be flagged as a parser error. The owning scenario should be flagged too, so users can see which scenarios will not run.

The case to reproduce is an editor-style edit. I create a scenario on a simulation with a specified valve and set up scenario-command monitoring for it. I create a command, then set CommandName, Arg1, Arg2 and Arg3 one at a time through SetEntityData, the way the grid does. The outcome I want is that once Argument3 reads back as "80", the command has IsParserError set and ErrorMessage equal to "Invalid Argument 1 SETT in command VARIABLE", and the scenario's IsParserError is also true. Which part of that chain breaks today still needs a look. The candidates are the server's parser result not reaching the client model, the command's error fields not being refreshed by the monitor, and the scenario's flag not being derived from its commands. The fix probably belongs in the client model and monitoring path, not in the test.

The test needs to pin three things together: the exact message text, the command flag and the scenario flag. Passing on any one of them alone would hide a partial fix. Each SetEntityData call runs on its own task and must finish within a minute, so a hang in the edit path fails with the field name instead of stalling the suite. I wait on the final condition with Until rather than reading the values right away, because the error arrives asynchronously after the last edit.